In the equalizer panel's LandscapeRadio layout over the video, the equalizer buttons row sits at grid row 1, on top of the bands row, so the controls overlap. The buttons should sit below both the spectrum row and the bands row. Key handling in the panel also needs tidying.

In the non-default branch of the layout code, _RootLayout.GridAdd puts _EqualizerButtonsLayout at column 0, row 1. The test comment says the spectrum and the bands come first, so row 1 probably already holds the bands, and the buttons collide with them. The fix is to place the buttons at row 2. I still need to check that the root grid has a third row definition for that branch, or the row index won't take effect. A test should build an EqualizerPanel in EEqLayoutMode.LandscapeRadio, call CreateView4, and assert that the single StackLayout child is in grid row 2.

In the key handler, a key press that picks a target button is marked handled, but the code then also falls through into the _EqualizerBandsPanel block. So the same key can reach the bands as well. The target can also be a button that is hidden in this layout. I'm making the bands block an else-branch of the target check, and requiring target.IsVisible. That way an invisible button doesn't swallow the key, and the bands only get keys the buttons didn't take.